The voice-recognition message node treats every incoming speech-recognizer payload as "text;latency". It cuts off whatever follows the last semicolon whenever that tail parses as a number, and it also keeps a reported latency. The recognizer's messages should be taken as plain text. Then the recognised text reaches the program exactly as it was sent, even when it contains a semicolon followed by something numeric. The latency value is no longer wanted.

Right now each dequeued payload goes through Split. Split looks for the last ';' and tries float.TryParse on the tail with the invariant culture. On success, the part before the semicolon becomes Text and the number becomes TaskLatency. Otherwise the whole payload is Text and the latency is 0. So a recognised phrase like "room 3;2" silently loses its ending. The public TaskLatency field carries a value nobody should rely on any more. I want the node to be a plain reader: Text becomes the payload verbatim. HasNewTask_Out stays true on any frame where at least one message was dequeued, and the last message of the frame wins, as before. I'll drop Split and TaskLatency entirely rather than keep an unused parse around, and I'll update the file's header comment to say it reads rather than splits. The type name still says "Split…", but renaming it would probably ripple through the generated callers, so I leave it.

Anything that reads TaskLatency needs a look, because that field disappears. Some test files are changing alongside this; I should check whether anything there touched the latency output. A test should pin down a few cases. A payload such as "hallo;0.42" comes out whole. A payload without a semicolon is unchanged. Several messages in one frame give the last text with HasNewTask_Out true. A frame with no messages keeps the previous Text and reports false.